After the player dies, the reload or game-over waits for the body to fall below the wrong camera bound. It uses the camera's horizontal limit rather than its lowest vertical position. The wait should be measured against the camera's lowest y. The death test should check the height at which the reload fires.

DeadState.OnExecute compares the player's y against CameraController.MinMax_Width.x minus GAPTODEAD. That is the horizontal minimum. The comment repeats the same mistake. Any agreement with the intended height is probably accidental, so the timing of the reload shifts whenever the level's width bounds change. The fix is to compare against MinMax_Height.x and correct the comment to match. Going through the camera bounds, rather than the player's death position or a fixed number, keeps the threshold tied to what the player can see.

In the death test, the existing loop only waits until currentState returns to startState and never checks where that happened. I'll record the player's y each frame while the player is not null, then assert it falls in a narrow band. The comment in the test gives a lowest camera y of 1.5 and a gap of 5, so the threshold is -3.5 and I expect the last y in -3.5 to -3.3. The band allows the body to sit up to one frame's distance above the threshold before the check trips. The later assertion that player is null must still hold.